When a skill is bought, the analytics event reports a diamond balance that is not always the player's real balance before the purchase. It is rebuilt from the skill's cost table, so paths that charge differently probably report wrong numbers. The event should report the exact pre-purchase balance.

Right now the click handler on SkillButton raises the level first and only then calls TA.Instance.Track_SKILL. It passes player.DiamondNum plus a cost it works out again: cost[0] for disposable skills, otherwise cost[level-1] using the level it has just raised. That only gives the true earlier balance if the deduction made earlier in the handler used the same entry of the same table. The _FirstSkill branch goes through SkillController.AfterFirstSkill, which probably does not charge the normal cost, so adding the cost back there would inflate the figure. Any future change to pricing would also quietly break it.

Working the price out again in a better way would still copy the charging logic. I would rather read player.DiamondNum into a local at the very start of the click handler, before any branch runs, and pass that local to the tracking call. This needs no knowledge of how much was charged. The GemNum+1 argument, the skill name and the level stay as they are. A test should click a skill in both the first-skill path and the normal paid path and check that the tracked diamond value equals the balance just before the click.